On devices whose system locale uses a comma as the decimal separator, such as many European locales, config values like "0.5" are parsed wrongly or throw. That breaks summon stats, bullet parameters, effect timings and hero growth. Numeric parsing of config and table data should give the same result whatever the device locale, because the data is always authored with a period as the decimal separator.

The summon setup splits `zhaohuanVo.prop`, `grow` and `shipGrow` on '|' and calls `float.Parse(t)` with no culture argument. That uses the thread's current culture. Under a locale like de-DE, "0.5" either fails or the period is read as a group separator, so the hp, hpLimit and other stats built from these arrays come out wrong, or the parse throws. The same pattern appears in other files: bullet `paramters`, effect durations and the Vector3 helper in `SkillEffectMgr`, the `double.Parse` calls in the `DataPool` hero growth code, and the cfg constructors.

I could set `CultureInfo.CurrentCulture` to invariant once at startup. That would also change number and date formatting in the UI, which may be meant to stay local. Passing `CultureInfo.InvariantCulture` at each parse call is more explicit, and I will apply that everywhere floats or doubles are read from data. `int.Parse` calls on plain integers can stay as they are. The existing length assumptions, such as at least 12 prop fields, stay unchanged. A test should run the summon prop parsing under a comma-decimal culture and check that prop[0]=100 and grow[0]=20 at level 3 give 140 for hp.